Exporting a connection profile quietly changes the profile in memory: every terminal slot set to "(Default)" turns into an empty entry afterwards. The exported file should still leave those slots empty, but the stored profile should keep "(Default)" exactly as it was.

Right now the export walks `cp.TmProfiles` and sets each "(Default)" entry to null. It does this directly on the caller's own array, not on a copy, before it serializes with the `XmlSerializer`. So the profile the application keeps loses its "(Default)" slots as a side effect of being exported. Anything that reads it later sees null, including the export's own pass over the terminal profiles. I want the exported XML to look the same as it does today, with those slots left empty, while the stored profile stays untouched.

I could build a separate copy of the whole `ConnectionProfile` for serialization, but only one array is being changed. So I plan to keep the original array, put a clone in its place, null the "(Default)" entries in the clone, serialize, and then put the original array back.

The code already reads `TmProfiles.Length` without a null check, so cloning it adds no new assumption. Once the original array is back, the per-connection terminal export that follows will see "(Default)" entries where it used to see null. That loop still needs a look to confirm it skips "(Default)" and does not try to write a terminal profile by that name.

A test should check three things after an export:
- the in-memory profile still holds "(Default)";
- the written .tnc has empty slots in those positions;
- no default terminal profile file is produced.